The MonoBehaviour scripts declare their Unity callbacks (OnMouseDown, Update, Start, Main) with a `new` modifier that hides nothing, so every build produces a pile of needless warnings that bury real ones. The declarations should compile cleanly with no change in game behaviour.

In findebutrechpos, OnMouseDown hides the explanation text, both icons and the background, then turns off the background collider. Update and Main are empty. All three are declared `public virtual new`. MonoBehaviour exposes no accessible OnMouseDown, Update, Start or Main for these to hide, because Unity finds these callbacks by name. The `new` keyword therefore does nothing except trigger the C# warning that it is not required. The same pattern appears across the other scripts, including renduauclic, whose OnMouseDown is an IEnumerator coroutine, and CameraControlToggle's Start. I'll clean them all together.

I'm only dropping `new`. I'm keeping `virtual` because a subclass somewhere may override these methods, and removing it would change the contract for no gain. I'm also leaving the empty Update and Main stubs alone. Their bodies, signatures and return types stay the same, so Unity keeps calling them, including the coroutine form of OnMouseDown. The check is that the project builds without that warning for these scripts. A tap on the panel should still hide it and disable fondcollider's collider, and the other scripts' taps and per-frame checks should behave as before.